The bot detail panel's code is hard to read in a few places. The handler for the neural-net default button is named like the button itself, not like the other click handlers next to it. The method that draws the debug position lines uses one-letter names, `c` for the line colour and `a` for the position counter. These are easy to misread beside `r`, `g` and `b` and the colour's own `.a` alpha field. I want clearer, consistent names so the panel is easier to maintain. Behaviour must not change.

In `BotDetailPanel`, `Start` wires each button's `onClicked` to a handler. Most handlers follow the `...ClickEvent` pattern: `DetailsDefaultButtonClickEvent`, `BackButtonClickEvent`, `FollowButtonClickEvent`. The neural-net one is just `NNetDefaultButton`, which is nearly the same as the field `nNetDefaultButton` it listens on. That makes `this.nNetDefaultButton.onClicked.AddListener( NNetDefaultButton )` read as if the button were being passed to itself. I'm renaming the method to `NNetDefaultButtonClickEvent` and updating the one `AddListener` call. The method is private by default, so other files probably can't call it. Still, a quick search for the old name in scene or inspector wiring is worth doing in case anything refers to it by string.

In the debug-line method, the loop over `botController.debugPositionTracking` keeps a `Color c`. It starts as green, takes the entity's `SpriteRenderer` colour if there is an entity, and is then replaced by random r/g/b with alpha 0.5. An `int a` indexes `lineRenderer.SetPosition`. Having `a` as a counter while `c.a` is the alpha right above it is a real source of confusion, and `c` sits next to local floats `r`, `g` and `b`. I'll rename them to `lineColor` and `positionIndex`.

I'm not going to fix logic I notice along the way. The entity colour is overwritten by the random values straight away. `FollowPlayer` is called on every loop iteration where `botController.entity` is not null. A `new Material` is created for each line. Changing any of these would alter what users see and belongs in a separate change. I'm also leaving `r`, `g`, `b` and the loop variable `v2`/`v3` names alone, since they are clear enough where they are.

The edits are local renames with every use updated: the colour's field writes, `material.color`, `startColor`, `endColor`, and the `SetPosition` index and increment. If one is missed, the compiler will flag it. A test only needs to confirm nothing changed: clicking the neural-net default button still sets `displayMode` to `DisplayMode.NNET` and calls `RefreshNav`. Each tracked path still produces a `LineRenderer` with one point per recorded position, in order, at z = 10, with alpha 0.5.